The date and time strings built for a friendly party come out differently depending on the machine's regional settings. For example, the date separator may not be a slash. They should always come out as day/month/year with slashes and 24-hour hours:minutes, whatever locale the device is set to.

Right now cdate and cHour come from string.Format with "{0:dd/MM/yyyy}" and "{0:HH:mm}" and no format provider, so they use the current thread culture. In a custom format string, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. On a device set to a culture whose date separator is "." or "-", cdate stops being "05/03/yyyy", which goes against the comment above it. Anything that later compares or parses these strings would then break. Passing CultureInfo.InvariantCulture fixes both separators as "/" and ":".

I could escape the separators as literals instead ('/' or \/), but supplying the invariant culture is clearer and also fixes the calendar. I'll need to make sure System.Globalization is imported in this file. Other places that format or parse these dates probably need the same treatment. A test should run the formatting under a culture with a different date separator and expect "05/03/yyyy" and "14:07".